The event-collection helper's raise method has an opaque name, `QTKX`, so call sites don't say what they do. Firing handlers should read as raising the event, and every caller across the codebase should use that readable name. Behavior must not change.

In this class, `OnNameChanged` and `OnAttributesChanged` forward to `QTKX(this, a)` on the `nameChanged` and `attributesChanged` handler collections. That collection type already exposes readable `Add` and `Remove`, which the `uCa3`/`rCam` and `mmlT`/`fml0` accessors call. Only the dispatch method has the unclear name. I am renaming it to `Raise` on the collection type itself, not adding a wrapper or extension that keeps `QTKX` alive. A wrapper would leave two names for the same operation, and callers would keep using the old one.

Because the method is renamed at its definition, every call site must switch in the same change or the build breaks. Many other classes call `QTKX` the same way, some after a null check on the handler field. I will search the whole solution for any remaining `QTKX` use. No new test is needed. The existing tests that subscribe to name or attribute changes should still see the sender and the passed-through `EventArgs` unchanged.